Transporting a playlist to a device has only been checked against an ordinary folder, never a FAT drive, and never with a song listed twice. On a FAT device the program stores short file names. A song that appears twice in the playlist should still be copied to the device only once, and the device's playlist should keep both entries. The transport test should cover this case so that a real FAT target cannot quietly duplicate files or drop playlist entries. A second transport must still be refused.

TransportAPlayListToAnotherDevice builds a folder with an empty database under RALRALIX_DJ and exposes it at a second path with a plain "mount --bind". It creates the "Party" playlist, adds all songs once, saves it and transports it. Then it asserts that the device's playlist holds a.wav and b.wav, that exactly two wav files sit under CONTENTS, and that a second transport gives PL_TRANS_ALREADY. A bind mount behaves like the source filesystem, so the test never sees 8.3 names. The transport code decides whether a song is already on the device by comparing a full path built from the stored pathName and fileName. On FAT the stored names are the short ones, and Mono's GetFullPath keeps them, so the second copy of a song probably fails that comparison. The same song would then be treated as new.

The product side now also matches on the short form of the destination path. The test has to reach that branch. I replace the bind mount with the python helper, fatdrive.py, taken from the test base directory, which gives a FAT-backed mount at the second path. I also click addToPlayListToolStripMenuItem twice so that each song is listed two times. A song is only listed twice, not duplicated under a new name, because the point is the matching of content that is already there.

The playlist assertion becomes a.wav, a.wav, b.wav, b.wav with a case-insensitive comparer, because the names read back from the FAT side may differ in case. The file count stays at two. That count is the real check that each song is copied once. The PL_TRANS_ALREADY check also stays. I still need to look at the finally block so that it undoes this mount as it undid the bind.